The local flag that gates debug logging in the jump gauge script is named `asdf`, and the same meaningless name gates logging in the intro terminal's command handling. Readers can't tell what the flag does. It should get a name that says it toggles diagnostic logging, consistently in both places.

In the jump progress script's update logic, a local boolean `asdf` is set to false. It guards the `Debug.LogFormat` calls in three places: the loop over charged jumps, the branch for the jump still charging when `currNumJumps < maxNumJumps`, and the loop over empty jumps from `currNumJumps + 1` up to `maxNumJumps`. The flag's only job is to switch on those diagnostic messages while debugging, but its name says nothing about that. The intro controller's `submitCommandLine` uses the same pattern with the same name.

I'll rename it to `verbose` in both files and leave everything else alone. The value stays false, the log text stays the same, and the gauge positioning and the keyword matching are untouched. I'm choosing a plain rename over deleting the logging or promoting the flag to a serialized field or shared constant, because either of those would change how debugging is done, and that isn't what's being asked. Behavior is identical, so no new test is needed. It only has to compile, and no stray reference to `asdf` can be left in either method.